The menu's jump tutorial misbehaves in three ways. A mouse click reaches the jump handling even while the player is airborne, although keys and pad buttons only count on the ground. Pressing again during the left step runs that step a second time, so the pillar is pushed back twice. Restarting the menu while the right step is active still shows the left hints and an unprepared right step. Every input should count only on the ground, a repeat press should do nothing, and a restart should resume the right step cleanly.

In Update, the input condition is written as the mouse check OR'd with a parenthesised group of key and button checks, and that group is AND'd with grounded. Because && binds tighter than ||, grounded guards only the keyboard and joystick part, so GetMouseButtonDown(0) passes in mid-air. The old comment says regularMovement still refuses to jump off the ground, but the tutorial branch gets no such protection. I will wrap the whole OR chain in parentheses so grounded applies to every input, and I will reword the comment.

RemoveLeftTutorial forces a low jump, hides the left hints and pushes the pillar back 500 on z. It then moves to the right step after 1.5 s. A second press during that delay runs all of it again. The cheapest guard already exists in the state: once the step has run, m_textLeft is inactive. So I return early when !m_textLeft.activeSelf instead of adding a new flag. That also covers the restart case, where the left text starts hidden.

In Start, only tutorialOn == -1 is handled. For tutorialOn == 1, I will deactivate m_textLeft and m_blackLeft and push m_texRight and m_blackRight by 500 on z. This is meant to match what the right-step transition (tutorialF2) leaves behind, but I still need to check that method to confirm the offsets agree. The tests should pin three things. A second Z press during the left step leaves whitePillar at -500. After a restart with tutorialOn set to 1, the left text is inactive and t_tutorialRight and whitePillar sit at z 0. Ideally an airborne click should produce no jump.